The desktop client can no longer talk properly to the orchestrator's client-mode web service. The service contract has changed. Its responses now share a common shape that carries a message and a status code. The document list comes back under a different type than the one our client expects. Our client-side contract types no longer match what the service sends, so listing, downloading, uploading and registering documents cannot be relied on. The client contract needs to match the service again, and the WPF client's document-list call needs to work against it.

The orchestrator client-mode proxy in this file describes the SOAP operations and data types of the orchestrator service. Its request message classes are typed message contracts, such as the one that carries fileContent just before the end of the namespace. Each one pairs a wrapper name and the service namespace with ordered body members. The WPF client currently calls getListDocument and takes the result as KDocClientListResponse, then walks its listDoc items as KDocDocumentWin. That result type is what the service no longer uses. The list now arrives as KListDocClientWin, and that is the mismatch I need to close.

The service now has a common response base. I'll model it as KDocResponse in the http://docs.signhub.example/xsd namespace, with a nullable message element at order 0 and an int statusCode at order 1. I'll give it the same INotifyPropertyChanged pattern as the other data classes. The XmlSerializer only handles polymorphism when the base type names its subtypes. So KDocResponse needs XmlInclude entries for KDocClientResponse, KListDocClientWin, KDocDocumentWin and KDocDocument. I still need to check that those four classes actually derive from KDocResponse elsewhere in the file. Otherwise the includes do nothing useful, and message and statusCode would be missing on the derived types.

Next come the wrapped message contracts for the operations' inputs and outputs. These are downloadDocumentRequest with a nullable documentId, plus the response wrappers downloadDocClienWinResponse, downloadDocumentResponse, getListDocumentResponse, regClientWinResponse, uploadDocClienWinResponse and uploadDocumentResponse. Each response carries a single nullable @return member in the http://ws.signhub.example namespace. The "ClienWin" spelling is unclear, but wrapper names have to match the element names on the wire exactly, so I keep them as the service spells them. The service contract interface and the client class probably refer to these wrappers, and that wiring still needs a check.

I could leave the old list type in place and map the new payload onto it by hand. That would keep a second, hand-written description of the same wire format, and it would drift the next time the service changes. Making the contract types match the service is simpler, and it puts the only real consequence on the caller. In the WPF client, the local variable becomes KListDocClientWin, and the foreach over listDoc with KDocDocumentWin stays as it is. Any other code that uses KDocClientListResponse needs a search, because removing or renaming that type will break its callers at compile time.

There are a few edge cases. statusCode is a non-nullable int, so a missing element deserializes as 0. Callers must not treat 0 as "the server said OK" unless the service means that. message and every @return are nillable, so a null return has to be handled before reading listDoc or any document content. Field order matters for the serializer too. The Order values on message and statusCode must follow the base-before-derived sequence the service's schema uses.

A test should deserialize a representative getListDocument SOAP response body into the list type. It should assert that listDoc is populated with KDocDocumentWin entries and that message and statusCode come through from the base. A second case should cover a nil return and a response without statusCode, to pin down the null and zero behaviour. Round-tripping downloadDocumentRequest would confirm that documentId lands under the downloadDocument wrapper in the expected namespace.